The trigger node dialog does not set itself up when it opens. The SI type, number and sub number address fields are not tied to the controls the common dialog loading reads. The "trigger for" choice list is empty and does not show the node's current type. The layout for that type is not applied, and the wildcard check on the user ID field does not run. The dialog should open with its address fields working and the correct trigger type selected and laid out. Clearing or switching the type should return the groups to their original size and text.

Today this dialog relies on the load handler it inherits from the common node dialog. That handler is driven by control names that each dialog must supply for the subject type, number and sub number, and this dialog never supplies them. The lookups into m_oControlList for the command, activating element, to/from state, activation and counter setting groups never happen either. The same goes for the element type label, the OK/Cancel/Help/Security buttons, the user ID text box and the trigger-for combo. The fields the rest of the file uses stay unset, and anything that touches them will probably fail. The clear functions also have no original size or caption to go back to.

I will override CNodeDialog_Load and do the work in a fixed order. The base load reads the control names, so I set them first, together with the SI number and sub number labels: m_ocmb_rr64553 for type, m_otxti_rr64556 for number, m_otxti_rr64557 for sub number, and the matching labels. Then I call the base. After that I take the groups and buttons from the control list. Before any type-specific layout runs, I record the activation group's location, the activating element group's size, and the captions of that group and the element type label. These are the values the clear functions restore, so they must be captured before the layout moves or relabels anything. I attach WildCardTest to the user ID KeyPress.

For the trigger-for combo I clear its items before populating from resource 91124, so a repeated load cannot duplicate entries. Then I run FilterTriggerForCombo and select the entry translated from the node's name. I attach SelectionChangeCommitted only after setting the selection, and then call the handler once directly with null sender and args. That applies the layout exactly once for the starting type, so the handler has to accept nulls, which I still need to check. I considered setting the selection after subscribing so the event would apply the layout. I rejected that because SelectionChangeCommitted fires only on user commits, not when code sets the selection. One edge case is a node name whose translation the filter has removed. Then the selection stays empty, and I should check how the handler copes with that.

A test should open the dialog on a trigger node through the editor run helpers and read controls through m_oControlList. It should check that the trigger-for combo shows the node's type and that the address fields carry the node's values. A second check should switch the type and clear it, then confirm the activating element group returns to its recorded size and caption.